When I restart the add-on during debugging, forms of its types that the previous run left open in the SAP Business One client stay on screen. Nothing handles them anymore, so they look alive but do nothing. I want these leftover forms clearly marked as dead when the add-on starts. I also want a way to reload one with a single click, which closes the stale form and opens a fresh working one. This spares developers from hunting down and closing stale forms by hand.

RegisterAddonModuleForms walks each module, logs, and calls ModuleFormAdapterExFormController.RegisterFormsWithAttributeAutomatically. After that loop nothing looks at what is already open in the client. So a form left over from an earlier run keeps its normal title and gets no events. I want each module to declare which of its form types can be recreated, through SetupDebugDeadFormActions. Its result gets collected into the controller's DeadFormActions, with a null result treated as an empty list. Only when every module is registered do I call MarkCurrentOpenFormsAsDead. Calling it inside the loop would run before all the actions are known.

Marking alone isn't enough. The dead form's reload button only works if its events reach the add-on. So the merged event filter also needs the dead forms' types, which SetupEventFilterForDeadForms adds right after the hosted forms. In the item-event dispatch I add a branch for the reload button, DeadFormReloadButtonItemUid, on the ActionSuccess phase. It hands off to DeadFormHelper.ReloadDeadFormInstance. I keep this as its own branch in the existing else-if chain so it doesn't compete with the help-button or BOYSBOH handling. Its position in that chain still needs a check so an earlier branch doesn't catch the same press.

A test should open a notes form before start-up and assert the form looks dead after start. Its title should begin with the dead marker, and its picture items should point to existing files, so the test setup must copy those images into the resource folder. The test then presses the reload button. It should check that the old form is gone and that the new notes form actually saves a note.